When the mail server can't be reached during a send run, the failure should be shown to the user. The run should also end cleanly: the progress/wait window closes and the chosen PDF folder is still saved. Today a failed send can leave the wait window open and the options unsaved.

In the send routine, the loop over contactList runs with a Wait window started beforehand. Inside the loop, when sendEmail is checked, smtpClient.Send is called for every contact that has an email. If Send throws, for example because nothing listens on the port, the exception escapes the loop. Whatever comes after the loop is then skipped. That probably includes stopping the wait, saving settings such as PdfFolder, and disposing the attachment and logo bitmap. The logo bitmap is also created inline and passed straight to AddPicture, so nothing holds it for later disposal. I'll keep it in a local so it can be released.

I'll wrap the loop in try so the cleanup runs whatever happens, and report the failure through Alerts. That is better than catching around each Send, because the other steps can also throw. The test should use a port known to be closed, taken by briefly binding a TcpListener on loopback. It should then check three things: exactly one alert appears and it isn't "Done", no Wait form remains open, and after reloading Settings, PdfFolder equals the chosen directory.